Our Invoke-* cmdlet declarations, including Invoke-ListVpcLBVirtualServers, take the Invoke verb from the wrong PowerShell verb class. They should use the standard lifecycle verb so the build and verb checks pass. Cmdlet names, behaviour and confirmation settings must stay the same.

The Cmdlet attribute on the list-VPC-LB-virtual-servers class pulls its verb from VerbsCommon.Invoke. In System.Management.Automation, Invoke is defined on VerbsLifecycle, not VerbsCommon. The reference is therefore probably unresolved or at least in the wrong category, and it is the only thing wrong on the line. The fix is to point the attribute at VerbsLifecycle.Invoke. Its value is the same "Invoke" string, so the exported name stays Invoke-ListVpcLBVirtualServers. SupportsShouldProcess, ConfirmImpact.High and the OutputType stay untouched. Writing a literal "Invoke" would also work, but the typed constant is the convention everywhere else.

The same pattern appears across many cmdlets: segment state and statistics, VPC subnet deletes, traceflow and Tier1 reads, route map and prefix list patches, and others. They all need the same one-word change, so I'll search the project for any remaining VerbsCommon.Invoke. A test should load the module and assert that the command names are unchanged.